When the settings app finds a newer release and shows the update dialog, closing that dialog without pressing its button still opens the download page in the browser. Dismissing the dialog should mean "not now" and leave the browser alone. The releases page should open only when the user clicks the dialog's button. Opening a browser the user just declined is intrusive, and it makes the update prompt feel like it cannot be turned down. Please fix this and add a regression test for both paths.

In MainViewModel, AskForUpdateAsync builds the dialog and awaits dialog.ShowDialog<bool?>(_owner). It then throws the result away and falls through into the block that opens the releases page. That block is probably the try after the dialog. So pressing the button and closing the window by other means end the same way. The cause is simply that the dialog's return value is never checked.

The smallest fix is to look at the awaited result and return early unless it is exactly true. Checking for true, rather than for something other than false, matters because closing the window returns null. I assume the button's handler closes the dialog with true. I still need to confirm that in the code that builds the dialog. Another option is to move the launch into the button's click handler. That would split the logic and break the existing try block around opening the browser, so I keep the flow as it is and add only the guard.

The test calls the non-public AskForUpdateAsync through reflection with "9.9", which is newer than any real version. To see whether a browser was launched, it puts a fake xdg-open at the front of PATH that appends its argument to a file. In the first case it raises Click on the single Button in the one owned window, pumps the dispatcher, and waits for the file. It then asserts that the file holds exactly AppVersion.ReleasesUrl. In the second case it deletes the file, asks again, closes the owned window directly, pumps, sleeps briefly, and asserts that no file appears. The sleep is needed because this case can only be proven by waiting a while and seeing nothing happen. The fake launcher relies on Unix file modes, so the test assumes a Linux host.